Arrows cannot be worn like other gear. Picking arrows in the bag offers "Shoot" instead of put on or take off, so there is no way to ready a stack and fire it from the HUD's shoot button. Arrows should be put on and taken off from the bag like any equippable item. The shoot button should then fire the readied arrows, and the HUD's remaining-arrow count should drop each time.

Right now the item operation dialog checks `Item.IsArrow` before checking `Item.Type.CanEquip()`, and for arrows it returns `TermDefinition.Common.Shoot`. An arrow therefore never reaches the Equipment or RemoveEquipment branch. The item action handling for `ItemActionType.Use` also seems to have an `item.IsArrow` path that records a shot straight from the bag. That is probably the other half of this behaviour and needs a look. The fix I prefer is to drop the arrow special case, so arrows go through the normal equip path and end up in `Player.EquippedArrow`. Shooting then stays with the pad's shoot button. The alternative is to keep both the bag shoot and equip. That gives two ways to fire, and one of them skips the equipped-arrow state the HUD reads.

The test should walk one step south onto the arrows and open the bag with `_itemButton`. From there it picks the arrows by display name and chooses Equipment. It then asserts that `EquippedArrow` is that same item. After pressing `_shootButton`, the stack's `Value` should fall by one and the screen should show `RemainderArrowFormat` with the new count. Finally it takes the arrows off through the bag, asserts `EquippedArrow` is null, and checks that `EngineLoop.Errors` is empty.